Speech-to-text only works for subscriptions in one region, because the recorder has no way to be told which speech service endpoint to call. Users with a key from another region, or who need a different endpoint, get failed transcriptions and the TTS wav files pile up. The endpoint should be a setting with a sensible default, stored with the other speech settings. Separately, settings an administrator places under the machine-wide policy key for Fabrikam Systems' RALTAVIO Call Recorder are currently ignored; they should take precedence over the per-user values, as intended.

The settings code first tries to open the policy key under HKLM and read AutoRecord. If that throws, the catch leaves usingPolicy false and MyRegKey on the per-user key. The path passed to OpenSubKey starts with a backslash. Subkey paths are meant to be relative to the hive, so this probably makes OpenSubKey return null. GetValue then dereferences null, and the policy branch is never taken even when an administrator has set the key. I drop the leading backslash in both OpenSubKey calls. I keep the rest of the policy logic as it is: a missing key or a missing AutoRecord still falls through to the catch.

For the endpoint, the recorder now reads a public SpeechUrl and builds its request from it plus the language and format query. Its field defaults to an empty string, so every place that switches on _sttPost has to assign it. Otherwise no request is sent, because creating it from a bare query string fails. That means both the IN-file branch and the TTS-file branch, next to SubscriptionKey and _recoLanguage. I seed the value through CheckKey with the service's conversation-recognition URL as the default. This follows the pattern SpeechKey and SpeechLang already use. A hard-coded constant or a per-region lookup would just trade one fixed choice for another.

One edge case is a policy key that predates this setting. CheckKey does not write under policy, so what GetKey returns for a missing SpeechUrl still needs a look. The settings UI probably needs a field for it too. Tests should pin down three things: a present policy key with AutoRecord sets usingPolicy; a fresh per-user key gains the SpeechUrl default; and both processing paths hand that value to the recorder.